The gotcha result state in GotchaUI is a bare int where 0, 1 and 2 mean none, playing and finished, and readers have to decode these from comments. The states should have readable names so the fade and particle logic is easier to follow and harder to get wrong.

Right now m_iGotchaResultState is an int with magic values. Per the summary comment, 1 means a draw is in progress and AllPanel is fading out. 2 is set when the result window closes, and AllPanel fades back in. Reaching alpha 1 resets it to 0. Every comparison against those literals has to be checked against the comments. I'll name the three values NONE, PLAY and END inside GotchaUI. I'll use a nested static class with int constants rather than converting to an enum. That keeps the field's type as int, so existing assignments and any external code that probably passes or compares ints keep compiling. Usages can then move over one at a time.

The constants have to match the current literal values exactly: 0, 1 and 2. The field's initializer stays at 0. Next I'll replace each literal comparison or assignment in this class with the matching constant. Other places that touch the state probably need a look too. Behavior must not change. A test should confirm the fade-out on start, the fade-in after the result window closes, and the reset once alpha reaches 1.